When several tables are checked and "Create TransX Schema" is run, the settings dialog for each table after the first still holds the columns of the table handled before it. As a result, a later table's schema rows in Sets pick up a neighbour's columns. Each table's schema should list only that table's own columns.

In frmMain, the TransX schema step runs once per checked table. When FileIni.iGetOrCreate is set, it fills a DataSet from the TempSet table on the ac connection and shows the "Table Settings for TransX Schema" dialog. Nothing empties TempSet between tables. The second table's dialog therefore starts from the first table's leftover rows, and those rows end up saved under the wrong tableName in Sets. The smallest fix is to run "Delete from TempSet" at the start of each table's pass, before the Try block. Filtering TempSet by table name on read would also work, but TempSet is only scratch space, so clearing it is simpler. It also keeps later code that probably reads TempSet without a filter working as it does now. The clear has to happen even for the first table, in case a previous run left rows behind.

The test adds a Pets table with a single text column Kind to people.mdb. It checks People and Pets and answers OK to both dialogs. It then asserts that Sets holds exactly one row for Pets, Kind|string, with no People columns mixed in.